Every message on our private queues is binary-formatted today, including those sent through the generic MxMessageQueue(Of T). We want MxMessageQueue to send XML-formatted messages, carrying their public read-write members, so a reader that names the types it expects can take them off the queue. Sending an IMxMessage through MessageUtility.Send must stay binary and keep its type-description label, priority, optional transaction and database stamping. Opening a queue should no longer force a formatter on every reader. This lets XML-based consumers share the same queue plumbing without breaking the existing binary message traffic.

Right now MessageUtility.Send builds an MxMessageQueue(Of IMxMessage) for the type and number. It reads the queue's Database to fill in an unknown DatabaseName, then calls the queue's Send. That Send opens the queue and wraps the body in a Message with a BinaryMessageFormatter, label and priority, and sends it inside or outside the given transaction. OpenQueue also stamps a BinaryMessageFormatter on every MessageQueue it returns. So binary formatting is baked into both the send path and the open path, and MxMessageQueue cannot change format without dragging MessageUtility.Send along.

I want MxMessageQueue to speak XML, but IMxMessage traffic has to stay binary. So MessageUtility.Send can no longer borrow MxMessageQueue. I'll put the send itself in one Friend MessageUtility.Send that takes a path, body, formatter, priority, label and transaction. The IMxMessage overload calls it with a BinaryMessageFormatter and the path QueuePath(queueType)-queueNumber. MxMessageQueue.Send calls it with a plain XmlMessageFormatter. The connection-string lookup behind Database moves to a shared MessageUtility.Database so the IMxMessage path doesn't have to build a queue object just to learn the catalog name. MxMessageQueue.Database simply forwards to it. I'd rather not add a formatter parameter to MxMessageQueue's constructor, because that would keep the generic class responsible for binary IMxMessage sends it shouldn't own.

OpenQueue stops setting a formatter, so a receiver gets MessageQueue's default and has to set its own formatter: binary for IMxMessage traffic, or an XmlMessageFormatter with target types for XML traffic. Every existing caller of OpenQueue that receives and relied on the binary formatter needs a look. MxMessageQueue.Send loses its optional transaction parameter, so any caller that passed one has to be checked. The Database fallback when no connection string is configured stays the UnknownDatabase constant. With XML, only public read-write members travel, so message types sent through MxMessageQueue probably need checking for state kept elsewhere.

A test should send a message through its queue and open the same path with a formatter that names the expected type. It should check that the body comes back as that type, the label is the type description, the key fields and dates survive the trip, and DatabaseName was filled in from the host's connection string. Processing the received message should give the expected ActionResult, and one with an unknown entity should give Error. The constructor should purge the queue first so one test doesn't read another's leftovers.